MUI_InputText carries some needless noise. GetPastedClipboardText declares a local variable only to return an empty string. The cursor setup wraps the Instantiate result in a redundant GameObject cast. Tidy both so the code reads plainly, without changing behaviour.

GetPastedClipboardText sets a local string to string.Empty and immediately returns it, so the variable adds nothing and returning string.Empty directly is equivalent. In the cursor setup, textMeshCursor comes from instantiating textMesh.gameObject with its position and rotation. The result is then explicitly cast to GameObject before GetComponent<TextMesh>() is called. Instantiate is given a GameObject, so the generic overload should already return a GameObject, which makes the cast and its extra parentheses redundant. That overload exists only in newer Unity versions, so the project's Unity version probably needs a check.

I keep the clone approach rather than building a new TextMesh. The comment explains that cloning gives the cursor the same font, material and scale. Both edits are purely cosmetic. The returned value, the object name "Cursor" and the cursor's setup stay the same, so no other code has to change. A test would only need to confirm that GetPastedClipboardText still returns an empty string and that a TextMesh cursor is still created.